Clicking through to a property from a query does nothing useful right now. ShowPropertyPath looks up the query attributes Id, ParentId, Type, PropertyCode and LanguageCode. The property pane no longer writes those keys: it stores PropertySource, PropertyParentTable, PropertyNameToReturn and a shared Language attribute. So the lookup gets nothing back, and the source type fails to parse. Jumping from a property query to its item in the property tree and pane has to work again, using the same attribute names the property editor saves.

Today ShowPropertyPath reads five attributes from the query and uses them to locate the item in the property control. Those are Id, ParentId, Type, PropertyCode and LanguageCode. Type goes straight into Enum.Parse for AotType, and that call throws if the value is missing or is not an AotType member. ParentId decides the path: if it is null, the item is top-level; otherwise the parent is expanded first and the item is found by index among its children. The property pane's PropertyUpdateQuery writes under different keys. It uses PropertySource for the type tag, PropertyParentTable, PropertyNameToReturn, and now the common Language key in place of PropertyLanguage. So this reader is out of step with the writer.

The fix is to read the same keys the writer sets. PropertyNameOfTheSource maps to id, PropertyParentTable to parentId, PropertySource to typeName, PropertyNameToReturn to propertyCode, and Language to languageCode. I'm keeping the local variable names so the tree-walking logic below stays as it is. I'll also update the doc comment and the two inline comments to name the new attributes. Keeping a fallback to the old keys is tempting, but the label control is also moving from LabelLanguage to Language. It looks like the old names are being retired, so reading only the new ones keeps things consistent.

One edge case needs checking. The writer says PropertyParentTable "stays empty" for top-level and grid items, while this branch tests for null. I need to see whether Attributes returns null or an empty string there. A test should build a query the way PropertyUpdateQuery does, call ShowPropertyPath, and check that the right item is selected, covering both the top-level and the child case.